After renaming a document property, the old name still resolves through the name lookup and points at the renamed item. Lookups by a name that no longer exists should fail, and the old name should be free for reuse, so that stale entries do not give wrong results.

RenameProperty reads the slot index from _NameIndexMap under oldName, sets the item's PropertyName.Name to newName, and then calls ResetNameIndexMap(0). The doc comment says outright that the rebuild does not drop the old key. It probably walks the key items and writes an entry for each current name, which adds or updates newName but never removes keys that no item carries anymore. So oldName stays mapped to the same index. I fix this by removing oldName from the map after the rename and before the rebuild. Clearing the whole map inside ResetNameIndexMap looks tempting, but that method takes a starting slot and is probably also used for partial rebuilds, so a clear there could drop valid entries.

One edge case is renaming to the same name. Removing the key and then rebuilding should restore it, but that needs checking. I also update the doc comment. A test should rename a property, then assert that the old name is no longer found, that the new name maps to the same slot, and that adding a new property under the old name succeeds.